The multi-channel CCT user control in LordeMex.Features no longer builds.

Its code-behind still imports namespaces that do not resolve. Its slider and numeric-up-down handlers do not have the names the control's wiring subscribes to. It also refers to members that are not declared, including the storage for several change events and the minimum-CCT notification.

I want the control to compile again with its behaviour intact:
- Moving any slider or numeric input raises the matching public change event.
- The minimum-CCT change reaches its subscribers.
- The CCT slider's inner range keeps following the minimum and maximum sliders.

The control's code-behind opens with using directives for CctValuesProperties, ILDC and ZentevikLanguages.Features. These probably no longer resolve; the types the control uses should come from LordeMex.Features and System. Its value-change handlers are named OnCctValueChanged, OnWarmPercentageChanged, OnColdPercentageChanged, OnMinCctChanged, OnMaxCctChanged, OnNumberOfCurvesChanged and OnNumericUpDownValueChanged. RaiseMinCctChanged invokes a minCctChanged delegate that is not declared anywhere. The public MinCctValueChanged is a field-like event in the other part of this partial class, so that is what it should invoke.

The handler names are the main cause. The component wiring almost certainly subscribes to ZentevikSlider_ValueChangedEvent, its numbered variants 1 to 4, ZentevikNumericUpDown_ValueChanged and ZentevikNumericUpDown2_ValueChanged. Renaming the handlers to those names is less churn than renaming the subscriptions, which a designer regeneration would overwrite. I map them from the region each handler sits in:
- CCT value gets the unnumbered name.
- Cold percentage gets 1, maximum CCT gets 2, minimum CCT gets 3, warm percentage gets 4.
- The curves count handler takes the "2" numeric-up-down name, and the percentage/category handler takes the plain one.

I still need to check each slider against the wiring. Swapping two of them would raise the wrong event silently, with no compile error.

The other partial drops the field-like MaxCctValueChanged and CctValueChanged. That leaves those events, and several others, declared with explicit add/remove accessors, and such accessors need a private delegate to store into. So I declare maxCctChanged, cctValueChanged, warmEfficacyValueChangedHandler, coldEfficacyValueChangedHandler and curvesCountChanged as EventHandler, plus cctCurveChangedHandler as EventHandler<PropertyEventArgs>. The existing Raise methods appear to invoke some of these, though I only see RaiseMinCctChanged's body. A class cannot declare both a field-like and an accessor form of the same event, so keeping storage behind the accessors is the consistent route. MinCctValueChanged stays field-like, which is why its raise goes straight to the event.

Other code in the class calls members that are missing, so I supply small private ones instead of rewriting the callers:
- A pair of fields holds the last statuses and messages passed to UpdateCctValuesStatusAndMessage, with an iteration method that reapplies them through SetValuesStatuses.
- InitSlider syncs both inner bounds of a slider.
- InitSliderState sets the slider's Enabled from _configuringAllowed.
- Two callbacks resync sldCctValue's inner minimum and maximum.

One edge case: the stored status lists are null until the first update. I need to confirm the iteration only runs after a store, or that SetValuesStatuses tolerates null. Before I drop the old usings, I also have to confirm that ZentevikSlider, ZentevikNumericUpDown, PropertyEventArgs, CctValuesStatus and CctValuesStatusMessage resolve without them.

The curves-count handler keeps its comment about suspending events while NumberOfCurvesValue is assigned and resuming them before RaiseCurvesCountChanged. That single notification still has to fire once under the new name, and I don't want the rename to disturb it. EnsureNotDisposed is untouched, so public members should still throw ObjectDisposedException after disposal.

A test should change each slider and numeric input once and check two things: exactly the matching public event fires, exactly once, and raising with no subscribers does not throw. A subscriber to MinCctValueChanged must see the minimum slider change. Moving the minimum or maximum CCT slider must move sldCctValue's inner bounds to the same values. Changing the number of curves must produce one curves-count notification, not zero and not two.